The serialization and timestamp helpers this event log depends on expose meaningless names. Counts are read and written through overloads that are all called `A`, the text codec's scramble function is also `A`, and the timestamp exposes a field `bfu` and a method `B`. Reading this code, or any save-format code, means guessing what each call does. The wanted outcome is descriptive names across those helpers and their callers, with serialized data and behaviour left exactly as they are.

Today `EventLog` reads its archived byte blob length with `CollectionIO.A(reader)` and writes it with `CollectionIO.A(writer, int)`. Every dictionary, list and optional helper in `CollectionIO` is also named `A` or `a`, so the only way to tell a count read from a dictionary read is by the arguments. `EventLogEntry` turns a `DateTime` into seconds through `ServerTimestamp.bfu` and back through `B()`. It scrambles its JSON value with `TextCodec.A(value, 23273)`. Applying that same call again reverses it, which the round-trip test depends on.

I am renaming rather than wrapping, because aliases would leave the unreadable names around for new code to pick up. The names are `ReadCount`/`WriteCount`, `Seconds`, `ToDateTime()` and `Scramble`. Because the rename spans `CollectionIO`, `BinaryIO`, `MoneyCodec`, `ServerTimestamp` and `TextCodec`, every caller has to move together: the city model reader, `IngredientCollection`, the tests, and probably more files I still need to check. Overloads that differed only by case or arity now get distinct names such as `ReadList`, `ReadDictionary` and `ReadOptional`, so overload resolution does not change meaning silently.

Nothing about the byte layout may change. The count still precedes the archived bytes. The write path still combines `archived.Length` with `stream.Length` and uses only the valid prefix of the buffer. The scramble key 23273 stays the same in both `EventLogEntry` and `Value()`. The existing round-trip tests should pin this down, covering scramble applied twice, the collection write/read sequence, and timestamp seconds. They should pass unchanged apart from the renamed calls.